The scheduler tests reach the application's shared state through reflection: they look up "Reminders.AppState" by name and get or set its Config, Repository, Scheduler and Items fields by string, with casts on the way back. This is fragile. A renamed or moved field does not fail the build. It fails at run time as a null lookup or a bad cast, far from the cause. It also hides what each test actually does. The tests should read and write that state directly, so the compiler checks them, while still testing the same behaviour.

Right now the test class keeps a static `AppStateType`, resolved with `typeof(EventRepository).Assembly.GetType("Reminders.AppState")`. A private `Set(string field, object value)` helper writes static fields by name. The constructor sets Config and Repository through it, and Dispose clears Scheduler. Two tests also read Repository and Items back with `GetField(...).GetValue(null)` and casts to `EventRepository` and `List<CalendarItem>`. If any of these names drifts, `GetType` or `GetField` returns null and the test dies with a NullReferenceException that says nothing about which field went missing.

The cleaner path is to refer to `AppState.Config`, `AppState.Repository`, `AppState.Scheduler` and `AppState.Items` directly. Once I do that, `AppStateType` and `Set` have no callers, so both go. I could keep the reflection and harden it with asserts that each lookup is non-null, but that still leaves typos and type changes to run time. The compiler already knows these members, so there is no reason to go around it. I don't plan to touch AppState itself. I still need to confirm the test project can see the type and that the `Reminders` namespace is imported in this file. It probably is, since nothing else in the file should need to change, but that deserves a look before I rely on it.

The two tests that build a scheduler get simpler as well. They now declare a local `scheduler`, assign it inside `Capture`, and then store it with `Set("Scheduler", scheduler)` outside the capture. I can do the assignment to `AppState.Scheduler` inside the capture lambda, which is what `SchedulingSetsOneNotificationPerItemDueAtItsNextDate` already does through `Set`. This moves only the field store into the captured region. A plain static field assignment writes nothing to fd 1, so the captured output should stay the same. The construction of `ReminderScheduler` was already inside `Capture`. The repository locals also go away in favour of `AppState.Repository.Update(concert)` and `AppState.Repository.AddUnlinked(party)`, and the concert lookup becomes `AppState.Items.Find(...)` without the cast.

I need to keep the state handling exactly as it is. The constructor must still install a fresh config with `RemindTime = 9 * 60` and a fresh repository on the per-test temp folder before anything runs. Dispose must still null out the scheduler before deleting the folder, so a scheduler left over from one test doesn't react to repository changes in the next. These are process-wide statics, so ordering matters just as it did with reflection. Only the access mechanism changes. The environment variable reset and the directory cleanup stay untouched.

The assertions stay as they are. The tests keep checking that scheduling sets three notifications, the first being `At(3) + " | Concert | Opera"`. They check that moving the concert to `Day(8)` clears every notification id from the first run, and that adding an enabled "Party" event produces `At(1) + " | Party | Garden"`. What the refactor should show is that these pass unchanged. From then on, a renamed AppState member breaks compilation of the test project instead of surfacing as an obscure failure inside a test.